Several geolocation tests leave their location measurement handle open after reading `measurementId`, so later tests inherit leaked handles. Separately, the trigger-sensor lookup misses a sensor whose name appears at the very start of the trigger source string. Both should be fixed so the tests run cleanly and reliably.

Two location tests get `locationResults` and compare it against the recalculated results. They then save `locationResults.measurementId` in `measId` and move on to changing `resultParms.region` to zero north/south bounds. The `locationHandle` they opened is never closed, so every run leaks a handle, and that probably disturbs later tests on the same sensor. I'll call `EvsaTiaLib.salClose(locationHandle)` right after `measId` is captured. Later steps only use `measId` and the result parameters, so the handle isn't needed past that point. I'll still check that no later call in those tests reuses `locationHandle`.

In the trigger loop, `IndexOf(sensor.sensorName)` returns -1 when the name is absent and 0 when it matches at the start. The check `strLen > 0` therefore skips a match at the very start of `firstTimeseriesInfo.triggerSource`, which is probably the usual case. Changing it to `>= 0` fixes that. A test should confirm that the triggering sensor gets `disableTrigger = 1` when `triggerSource` begins with its name.